The segmented reference code is confusing to read because its names do not match what they hold. The list in SegmentedReference is called `_lines` and its loop variables are called `line`, yet each element is a pair of adjacent lines, that is, one segment. MeasurementControl has a similar problem: its `Measurement` property actually holds the reference object (radial or segmented). We want names that say what each thing is, so that measuring and rendering logic is easier to follow and harder to misread. Behaviour must not change.

SegmentedReference builds its collection in OnReferenceChanged. For each index i starting at 1, it pairs Settings.Lines[i - 1] with Settings.Lines[i] in a SegmentPair, so n lines give n-1 entries. The collection is still named `_lines`, and the local is `segmentedReferenceLine`. Measure walks this collection in reverse with a variable called `line`. Render calls `line.DrawSegment`. Because of this, each name suggests a single line when each object is really a segment with a StartOffset. That is the reason the existing comment has to explain that n lines make n-1 segments.

I am renaming the field to `_segments` and the locals to `segment`. I am not renaming SegmentPair itself. Its name already conveys "segment," and renaming the type would affect more code than this cleanup needs. The Measure logic stays exactly as it is. It compares MeasurementValue against StartOffset and falls back to the first element through FirstOrDefault. The fallback still means a point before the first line is measured on the nearest segment. The fewer-than-two-lines case still produces an empty collection and no event.

In MeasurementControl, the `Measurement` property is typed IReference, so I rename it to `Reference`. I also need to update every use: the assignments in the setup method, Initialize, OnRender, MenuItem_Click, and the comment about assignment order. Other code that reads `MeasurementControl.Measurement`, such as XAML bindings or views, probably also needs updating, and I should search for it. Existing tests should pass unchanged. A useful regression test would check that three lines produce measurement from the farthest segment whose value exceeds its start, and that one line raises nothing.